The editor bridge can only carry import requests one way, from the app into the editor. Premiere and DaVinci extensions need a shared location for hotkey settings, hotkey-triggered requests, and files sent back to the app. That would let shortcuts and transfers work in both directions.

Today AppPaths knows two locations under the premiere-bridge folder in DataDirectory: BridgeImportRequestsDirectory, the heartbeat file, and nothing else for the bridge. The file-based bridge client now needs more. It writes a configuration file that lists the hotkeys and points at the import and inbox folders. It drops hotkey request files, and it reads transfers that the extensions drop into an inbox. These locations belong beside the existing ones, so every component and the extension agree on one layout. I add an inbox directory, a hotkey-requests directory and a config file path, all built with Path.Combine under the same premiere-bridge folder.

I keep them as computed properties like the others. I avoid hardcoding paths in the bridge client, which would split the layout across files. Nothing here creates directories. The client's write helper probably creates parent folders before writing, and the inbox reader still needs a check for a missing folder. A test should confirm that each new path sits under DataDirectory/premiere-bridge with the expected leaf name.